When the chart widget is first opened with a ReportID in the address, it ignores the user's stored chart settings. It draws with whatever the form holds and writes those values back over the stored ones. A plain page load should draw with the stored settings and leave them unchanged. Also, a line or bar chart whose widget query subtotals by time is not ordered by its Date column, and it should be.

Right now the choice between loading and saving settings depends only on whether ViewModel.Report is empty. On a first GET the ReportID from the query string fills ViewModel.Report, so the code takes the save path. The current form values then go to box_chart and to the settings, overwriting things like chart.height, even though no settings form was posted. I want the load path to run as well when Request.HttpMethod is not POST. The report from the query string must survive that, so TabControlReportID should be used only when the report is still empty. A POST with a report chosen still saves.

For ordering, the line/bar case compares subtotalinfo to "AddTime". The widget query stores the key as "@@AddTime", so that comparison probably never matches. It then falls through to ORDER BY with the raw subtotalinfo value, which is probably not a valid column. Comparing against "@@AddTime" fixes it. Where subtotalinfo gets parsed from ReportWidget.Query still needs a look to confirm the exact form.

Tests should check that a stored chart.height survives the first load. They should also check that a report whose widget query is '@@AddTime=1' renders with its labels in Date order.